The service base class exposes its members under unreadable single-glyph names. The client accessor is 꽄, the setter is an overload of 꽀, and the login step is 꽷. Subclasses such as the banking integration service call them everywhere. Because of this, code like ServicoIntegracaoBancaria cannot be read or reviewed. Overloads that share the name 꽀 are easy to confuse, and nobody can tell what a call does without opening the base. These members should have descriptive Portuguese names across the base and all its subclasses. Runtime behaviour must stay exactly the same.

Today ServicoIntegracaoBancaria sets its client through base.꽀(new ClienteIntegracaoBancaria()) and reads it back through base.꽄(). It also overrides 꽷 as the login step that NucleoProcessoThread checks after PodeExecutar(). The base class declares several overloads named 꽀: one takes a ProcessarAcaoServico, one takes a RequisicaoOnvioServico, and other classes use the same glyph for other methods. A reader can only tell which one runs from the argument type. That is the real obstacle. 꽄 returns serviceClient, and 꽷 acts as the login check.

I will give these members descriptive names in the base. The client accessor becomes ClienteServico, its setter becomes DefinirClienteServico, and 꽷 becomes RealizaLogin. The processor pair becomes ProcessarAcao and DefinirProcessarAcao. Other obscure members that other classes override also get renamed: 꽰 becomes VerificaThreadPodeLogar, and 꽋 and 꽇 become ExecutarAcoesRecebimento and ExecutarLinhasAcoes. I could keep the glyph names and add comments, but the overload clash stays and every call site stays just as opaque. Splitting the setter overloads into two distinctly named methods removes the ambiguity.

The setter overloads need the most care. A call like this.꽀(new X()) picks its overload by static type, so each call must move to DefinirProcessarAcao or DefinirClienteServico based on what X is. Calls to 꽀 on other objects, such as the client's own 꽀(ConexaoIntegracao), 꽀(DestinationType.BankingPayroll, false) and 꽀(new LogGrupo()), belong to a different type and stay unchanged. Every override of 꽷 and 꽰 must be renamed together with the base, or the build breaks on override. That includes the ones in the messages module that just return true. This touches many files beyond this one, so I still need to search the whole project for remaining overrides.

RealizaLogin keeps its body as is, including the double call to ServicoBloqueado. Success here means the solution compiles and the existing service-cycle tests pass unchanged. It would be worth a test confirming that RealizaLogin returns false when the service is blocked.